This file imports the Turizm namespaces from Infrastructure and Business and the Business Providor namespace, but probably uses none of their types. Alongside the wider namespace cleanup, these stale imports should go, so the project builds cleanly and the file depends only on what it uses.

The file's using block pulls in Welroria.Infrastructure.Data.Model.Turizm, Welroria.Business.Data.Model.Turizm and Welroria.Business.Data.Model.Providor. The same cleanup is reshaping namespaces elsewhere: the SYNC service files replace Event sub-namespace imports with a static import, and several files drop model namespaces. So these three directives are probably either dead or pointing at namespaces that are about to vanish. A using that names a missing namespace is a compile error, and an unused one is noise. I prefer deleting the directives over keeping them or replacing them with aliases, because aliases would only hide a dependency the file doesn't need.

The edge case is a type in the body that silently resolves through one of these namespaces. Once the directives are gone, that type would no longer resolve. I still need to search the file for Turizm or Providor model types before deleting. The remaining imports, such as Urunler and Urun, stay as they are. There is no behaviour to test. The check is that the solution compiles with no unresolved type references in this file.